The Initialize-* model cmdlets, including the one for StaticRouteBfdTroubleshootConfig, declare their verb through the wrong PowerShell verb class, and the module probably does not build because of it. They should compile and keep exporting under their existing names, such as Initialize-StaticRouteBfdTroubleshootConfig.

The cmdlet attribute on InitializeStaticRouteBfdTroubleshootConfig passes VerbsCommon.Initialize. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon, so this reference should not resolve. The same mistake appears across many sibling Initialize cmdlets, so it is probably systematic rather than a one-off slip. I could write the literal string "Initialize" instead, but using the VerbsData constant keeps the approved-verb reference checked by the compiler. It also matches how the attribute is already written. The noun, the OutputType and the class itself stay as they are.

The file also imports LorvaRio.Nsx.Policy.ModelHelpers, which nothing here appears to need. It may even fail to resolve, so I'll drop it. Sibling files carry similar imports that look unneeded, such as Helpers, Model.Validation and EvteTo.Util10, and those need the same cleanup. A test should check that the project builds. After import, Get-Command Initialize-StaticRouteBfdTroubleshootConfig should resolve with the verb Initialize, and importing the module should raise no unapproved-verb warning.